Several local variable names in the map component are unclear or misleading. The MissionMarker case calls its marker `juggMarker`. The two loops that clear stale markers from the arrivals-airport layer and the jobs layer use `svtRef` and `svt2Rem`. I want these renamed to names that say what they hold, so the marker-handling code reads plainly and the next person to touch it is not left guessing. Behaviour must stay exactly the same.

In the click handling, the "MissionMarker" case casts `item` to `MissionMarker`, stores it in `juggMarker`, and uses its `ICAO` to look up an airport with `Airport.GetAirport`. What the "jugg" prefix means is unclear, and it says nothing about a mission marker. I'll call it `missionMarker`. In the two removal passes, one over `ArrivalsAirportMarkersLayer` and one over `jobsMarkersLayer`, the outer loop runs over a `ToList()` copy of the layer's markers and the inner loop over a copy of `toRemove`. Each marker that matches is removed from the layer. `svtRef` and `svt2Rem` hide that. `marker` and `markerToRemove` state it directly.

I'm keeping this to a pure rename. The nested loops with reference equality could probably be collapsed into one pass over `toRemove`. The existing comment says removal happens in a second pass so the overlay never changes while the first pass walks it, and the copies over `ToList()` keep that guarantee. Restructuring the loops would mix a behaviour question into a naming cleanup, so I leave their shape, the `ToList()` copies and the equality check exactly as they are. The null check on `ICAO` and the `IsMSFS2024` argument also stay as written. The panels get the same treatment: `vag` becomes `dialog`, `tempVar` becomes `lastPageStart`, and the pilot-log methods' `rentJobs` parameters become `pilotLogs` and `pilotLog`.

None of these are public member names, so no callers need to change. Existing behaviour tests should pass untouched, because nothing observable changes. The main check is that the project compiles and that every reference, including the ones inside the anonymous delegates, is renamed.